On the menu, switching game mode with the arrows or by swiping the mode carousel leaves the home panel showing the old mode's best score and games played. Swiping also bypasses whatever the arrows do. Both ways of changing mode should behave the same, and the home texts should always match the selected mode.

Right now the scene builder wires the Previous and Next arrow buttons only to the modes controller's arrow handlers. Nothing tells the home controller to refresh, so its texts stay stale. Separately, ScrollRectSnap.OnEndDrag just calls MoveToComponentId. That moves the page and pagination but never reaches the modes controller's logic. That logic is probably what stores ppKeyCurrentGameModeId, so a swipe may not change the saved mode at all. I could add an UpdateText call inside the swipe path too, but then there would be two routes to keep in sync. Instead, ScrollRectSnap gets optional previous and next Button references, and a swipe invokes the matching button's onClick. It keeps the old page move when no button is set, because other carousels may use the same component without arrows. A swipe with zero horizontal distance does nothing. Each arrow also gets a persistent listener to the home controller's UpdateText.

The test should seed a best score for mode 2 and games played for mode 3. It then mixes clicks and left or right swipes, including presses past the ends. After every step it checks the saved mode id, the selected pagination dot, and the "Best score :" and "Games played :" text.